When downloading the invoicing software fails, the error is only written to the log and the user sees nothing, so the launch silently does nothing. The user should get a visible warning with the error message. The launched process objects should also be released after starting the application.

DownApp wraps its download work in a try/catch that sends the exception message to FiscalTax.Framework.Logger.Error and swallows it. The existing comment already admits that callers get no signal of failure. From the user's side, clicking to launch the invoicing software just appears to do nothing. Rethrowing would push the handling onto every caller, and I have not checked how they would cope with that. Showing a MessageBox right in the catch, with a warning icon and a caption about launching the invoicing software, tells the user directly and keeps the existing logging and the non-throwing contract. I'll update the comment to say the error is now shown too. One thing to check: if DownApp can run off the UI thread, a MessageBox there may behave oddly.

In the two launch methods, the Process objects are started and then left for the GC to clean up. Calling Dispose after Start releases the handle. This only drops our local handle and does not affect the started program. A test should force a download failure and assert that the message is both logged and shown.